If the app hits an exception during startup after logging is set up, it dies with no record and no message. The user sees nothing useful and we have nothing to diagnose. Any failure past that point should be written to fatal.log and shown to the user.

Right now Main sets the app assembly, builds a ProgramHelper with a WinFormsDialogFactory and calls SetupLogging. It then goes straight into SetupVirtualFileSystem, the data folder and the rest of startup. Nothing catches exceptions there. So a throw during VFS setup or later escapes Main, and helper.LogAndReportFatalError, which writes fatal.log and reports to the user, never runs. I'll move everything after SetupLogging into a private static Start(helper, args) and wrap that one call in a try/catch on Exception. The catch hands the exception to LogAndReportFatalError. That seems cleaner than sprinkling try/catch through the startup steps. The wrap starts only after logging, because the error path probably needs the logs directory to exist. If logging setup itself fails, that stays outside this catch.

In the helper, fatal.log is currently opened with FileMode.OpenOrCreate. A shorter message would leave leftover bytes from an earlier crash, so I'm switching it to FileMode.Create. While I'm there, the common data root stops appending the company/product/version path, because MakeDataDirectory already builds that from appInfo. A test should check two things. First, an exception thrown in Start ends up in a fresh fatal.log. Second, the common data directory no longer nests the version path twice.